The numeric key validation on text boxes behaves wrongly in two ways. When text is selected, only the typed character is checked instead of the resulting text. Also, with a positive minimum, typing the first digits of a valid number is blocked because the partial value is below the minimum. Typing should only be rejected when the resulting text cannot be valid.

When the TextBox has a selection, ValidateKey currently puts only the typed value into allKeys. The typed value replaces only the selected part, so the check ignores the surrounding text. A single digit passes even when the full result would be too long or out of range. I want to build the actual candidate: take sender.Text, remove the span at SelectionStart and SelectionLength, and insert value at SelectionStart. That matches what the box will hold. The non-selection branch is left alone.

The second problem is the range check. It uses minValue on every keystroke. With a minimum such as 10, a user cannot type "1" to begin "15". Dropping the lower bound entirely would not change anything for negative minimums, since the regex admits only digits, but I pass Math.Min(minValue, 0) to IsWithinRange and keep maxValue as it is. A positive minimum is probably enforced by Validate once input is complete. That still needs a look to confirm. Tests should cover replacing a selection that makes the text exceed maxLength or maxValue, and typing a leading digit below a positive minimum.